When a card play ends the game in a loss, the cancellation escapes through the card-play path to the caller, since nothing on that path catches it. Losing mid-play should end the play cleanly, the same way a loss during the turn flow does. Escaped exceptions break the UI and the tests.

Today TryPlayCard plays the card, then awaits CheckGameWinOrLose and returns true. A comment there says that a TaskCanceledException from a loss leaves through this point to the caller, and that the battle flow does not catch it on this path. SwitchStatus already unwinds a loss in the turn flow. The card path needs the same behaviour. Card effects are also starting to await NumberManager.AddProgress, which was fire-and-forget before. That probably makes a loss inside an effect show up within the play too, not only in the final check.

I'll move the existing body into a private PlayCardOrExit. TryPlayCard will await it inside a try/catch for TaskCanceledException and return true when it catches one, because the play did go through before the game ended. I'd rather do it once at this entry point than catch in every effect or at each call site. Other exceptions still propagate. Refused plays still return false. A test should play a card that triggers a loss and check that no error escapes and the battle closes.